When the scan form runs under Mono, the live camera preview stays blank. Frames are captured, but nothing appears in the picture box. The preview should show the camera image on Mono as it already does on Windows, so users can frame documents before scanning.

At present the preview handler draws _bmp straight onto the picture box through _graphic with DrawImage. It does this on the UI thread, bypassing Paint. _bmp is a 24bpp bitmap backed by memory that GDI+ does not own, probably the frame buffer. Mono's libgdiplus draws nothing for that kind of bitmap, so the preview stays empty there while Windows GDI+ handles it fine. I'll draw a fresh managed copy instead. BitmapConverter.ToBitmap(_frame) gives one, and I dispose it in a Using block right after DrawImage so each frame doesn't leak a bitmap. I'll keep _bmp and the existing null checks as they are.

OpenCvSharp also defines Point and Size, and those names now clash with System.Drawing. I'll add import aliases that bind them to System.Drawing so existing uses keep compiling. A test should confirm that a frame actually shows on Mono and that repeated frames don't grow memory.